When the plot surface is unloaded and then loaded again quickly, the background loops that save plot limits and update slices can fail to restart. A loop that is still winding down after being cancelled counts as busy, so the reload skips it and then it exits. The surface ends up with no live loop. After any quick unload/reload, both loops should be running again.

On load, SurfaceOnLoaded starts _plotTask and _sliceUpdateTask only when they are not IsBusy. Each DoWork loop runs while _plotTask.CancellationPending or _sliceUpdateTask.CancellationPending is false. If an unload cancels a worker and a load follows before the loop notices, the worker is still busy with cancellation pending. The load skips RunWorkerAsync, the old loop then exits, and nothing replaces it. The slice loop waits up to one second per pass, so this window is real. A BackgroundWorker's cancellation flag is probably only reset when it runs again, so I can't reuse it. Instead, when a worker is busy and cancellation is pending, I create a fresh BackgroundWorker with the same settings and the same DoWork handler, then start it as usual.

That alone breaks the loops. They read the field, which now points at the new worker with no cancellation pending, so the old loop would keep running alongside the new one. Each loop must read the worker it was started on, taken from sender. Then the old loop exits when it notices its own flag, and the new one runs. Any other place that touches these fields, such as the unload cancel or a completion handler, still needs a look. A test should do unload then immediate load and check that exactly one loop of each kind is still running.